When a gamepad is unplugged and plugged back in, it can reappear in a later joystick slot while the first slot stays empty. The controller movement then ignores the stick, so the player cannot move. Any connected pad, in whatever slot, should drive movement.

The test for CotrollerMove currently sets up only one joystick name, either "" or "pad". That suggests the component probably checks only the first joystick entry to decide whether a pad is connected. After a reconnect, the list probably holds an empty name first and the real pad after it, so the stick is treated as absent. I'll make the connection check accept a non-empty name in any slot.

Counting entries or checking that the list is non-empty won't work, because the existing "" case has one empty entry and must still not move. The existing "pad" cases with stick 5f and 0.05f must also keep producing no movement, and that behaviour is left as it is. The test helper Host.Joysticks has to accept several names, so I'll pass pad.Split(','). An empty string splits to a single "", and "pad" splits to a single "pad", so the old cases keep their meaning. The new case ",pad" with stick 1f should move the player 5 along x in one second.